The MPPostPaycycle class no longer builds against its chain-of-command support code. Its wrappers for canGoBatchJournal, parmRecPost, parmForceAccrualsPosting, parmDontPostSubledger, dialog, dialogPostRun, getFromDialog and init call the per-method frame tracking and the MPPostPaycycleCoCHelper entry points by names that no longer exist. The non-extended path of init also calls a base implementation under an old name. All of these wrappers should bind to the current member names so the class compiles again. Extensions on these methods should keep dispatching in the same way, with the same nesting and cleanup behaviour.

Each extensible method here works the same way. When extensions apply, the wrapper asks the instance for a Stack<int> keyed by the method name and pushes a 0 onto it. It then calls a static method on MPPostPaycycle.MPPostPaycycleCoCHelper and passes this plus the original arguments. In the finally block it pops the stack, and once the count drops to zero or below it tells the instance to forget that key. The comment above canGoBatchJournal says this stack records nesting depth. That lets a re-entrant call through the extension chain find its place by method name on the same instance. The helper side probably peeks at that stack to find the next extension to run.

The failure is a name mismatch. The wrappers still call __add and __remove for the frame bookkeeping. They call helper methods named invokeCanGoBatchJournal, invokeParmRecPost, invokeDialog and so on. The init fallback calls _init(). The members these calls used to reach now carry different names. The frame get and release calls are now dwd and dwe. The helper entry points are now iyw through izd, taken in the order the methods appear. The base init is now initCore. Other classes are being brought in line with their own renamed helpers in the same way. One keeps getKeyStack/removeKeyStack and chain* helper names, another has helpers falling back to canGoBatchJournalInner, dialogInner and so on. So the fix for this file is to make the call sites match, not to redesign anything.

I could put back forwarding members under the old names, or alias the helper methods, rather than touch each wrapper. That would leave two names for the same thing and hide which one is real. Since every wrapper follows an identical template, editing the call sites directly is mechanical and easy to check. For each method the key string passed to dwd must stay exactly the same as the one passed to dwe. The helper may also look the key up. Any mismatch would leave a stale stack on the instance or drop the chain position. The argument lists to the helpers must not change either. parmRecPost still passes _recPost and _setParam, the two other parm methods pass their value and _setParam, and dialogPostRun passes _dialog and returns nothing.

For the mapping I need to be careful. The new helper names are not readable, so I have to match each one to its method by hand. canGoBatchJournal goes to iyw, parmRecPost to iyx, parmForceAccrualsPosting to iyy, parmDontPostSubledger to iyz, dialog to iza, dialogPostRun to izb, getFromDialog to izc and init to izd. I still need to open the helper class and confirm each signature, not just the order. Swapping two helpers that take the same arguments would still compile and quietly run the wrong extension chain. That risk is real for the three parm methods, and again for canGoBatchJournal, dialog, getFromDialog and init, which all take only the instance.

The else branch of init now returns initCore(). Before I call this done, I still need to check that the other methods' non-extended branches already point at their current base names. I also need to check the helper's own fallbacks, which probably call back into the same Core members.

For tests, compiling the class is the first bar. Beyond that, I would call init, dialog and one parm method on an instance with a registered extension and check that the extension runs and the return value comes through. I would also check that the per-method stack is gone after the call returns. A nested call to the same method should leave the stack present until the outer call unwinds. Calling init with no extension should reach the base implementation.